The object tree view in the video client misbehaves in several small ways. The selection it keeps does not follow the node the user clicks. Cancelling a folder rename still goes on to rename the folder. Dragging a non-folder node can be handled as a folder move. Newly added object nodes are not linked back to their objects, and re-placing an existing node can break because it is still attached to its old parent. Tree editing should stay consistent in all of these cases.

After a node is selected, the handler reads its TagInfo and calls refreshObject for non-folders, but it never updates selectedObjects. I will clear selectedObjects before the folder early-return and add tag.Obj after it, so that picking a folder leaves the selection empty. In TreeViewOnAfterLabelEdit, a cancelled edit (for example Escape) probably delivers a null Label, and that null is currently passed straight to objectsTree.RenameFolder. I will return early when the label is null. In the drag-drop branch, `else if (tag != null)` sends any tagged node to DragDropFolder, even though the earlier branch handles objects. Requiring tag.IsFolder keeps non-folders out of the folder path.

Two problems concern node identity. When a new object node is created with NewObjectNode, it is not registered through управлениеОтображением, so a later GetUIObject(this) probably returns null and a duplicate gets built. I will call SetUIObject(this, newNode), null-conditionally, because управлениеОтображением may be absent. The reinsert path reuses an existing node, and WinForms throws if a node that is still attached is added to another collection. Calling node.Remove() first is harmless for a freshly created, detached node. Tests should check that the selection becomes empty on a folder click, that a cancelled rename leaves the name unchanged, and that repeated reinserts leave exactly one node.